The point behavior settings view model has three property setters: guidance value, auto-trigger measurement and restrict measurement. Each one finds its settings again from the toy view model through a long chain of explicit casts. The same noisy casting shows up in many other view models and bindables. It is hard to read, and it hides what the declared types already guarantee. I want these lookups to read plainly and lean on the declared types rather than on runtime casts. Undo and redo must keep reapplying each value after the settings instance is replaced.

Each of the three commands here builds a SetViewModelPropertyCommand with a lambda. The lambda takes the toy view model and casts it to GeometryConstructionToyViewModel. It then casts that view model's ConstructionBehaviorViewModel to IConstructionBehaviorViewModelBase<IGeometryBehaviorSettingsViewModel> to reach Settings, and finally applies `as PointBehaviorSettingsViewModel`. The lookup runs again on every Do and Undo, so the command can find the current settings instance even after the original one has been replaced. The guidance value is applied at once through an iterator whose step is 0.1 times the current value. The two BoolValues return their commands instead of running them.

The middle cast is what I want gone. The same cleanup runs through sibling code: the settings lookup extensions, the play-toy sample name, the plane display scale commands, the alignment movement settings and the schema upgrade. So I am treating the interface cast as noise, not as a real narrowing. I still need to confirm that the declared type of ConstructionBehaviorViewModel on GeometryConstructionToyViewModel exposes a Settings that the compiler accepts with `as PointBehaviorSettingsViewModel`. If it does not yet, that property's type has to be tightened first. Adding another helper or wrapper would only move the casting around, and the point is to let the types carry it.

One behavior shift needs care. Today, if the behavior view model does not implement that interface, the cast throws an InvalidCastException. Without the cast, that failure becomes a compile-time concern instead. The outer cast to GeometryConstructionToyViewModel stays. The `as` still yields null when Settings is some other settings type, so the command's handling of a null target is unchanged. Comments elsewhere that describe a throwing cast probably need rewording once the cast is gone, and I should check them.

A test should cover the replacement scenario for all three properties. Change the guidance value, auto-trigger or restrict flag, replace the toy's view model, then undo and redo. The value should land on the new PointBehaviorSettingsViewModel each time. A second check should confirm that stepping the guidance value still moves by 0.1 times the current value. It should also confirm that the toggles stay disabled when the toy is locked, because EnabledCheck depends on !Toy.Locked.